Several shape and snap APIs have misleading names. "FindLatelyCatch", "CatchLatelyPoint" and "RecentlyPt" actually mean the nearest point, and "isAbove" actually means point-in-shape. I want them renamed to say what they do, so callers and tests read correctly.

The polyline here overrides FindLatelyCatch. For the first segment the box touches, it returns a CatchLatelyPoint built from Line2D.RecentlyPt(p), which is the point on the segment closest to p. Its isAbove override is a ray-cast test in which an odd number of crossings means the point is inside. Neither name describes its behaviour. "Lately" and "Recently" look like mistranslations of "nearest" (the doc comment on RecentlyPt says the nearest point to p). "Above" implies a vertical relation, not containment. The circle's isAbove also compares against the squared radius, so it is a containment check too.

This is a pure rename with no change in behaviour. Because these are virtual members on the base class, every override has to be renamed together, or the polyline, line, circle and arc versions no longer compile. The rename also has to reach the snap class, its "LatelyPoint" label, RecentlyPt and its callers such as Mirror, the snapping code and the tests. The existing tests should pass unchanged under the new names.